Several UI mediators carry casts that add nothing, such as converting a buff value to float when it probably already is one. They clutter the arithmetic and hide what the code does. Remove them in the building buff progress bars without changing any displayed value.

The building buff view computes `progressBarValue` and `secondProgressBarValue` by casting both `currLevelBuff.value` (or `nextLevelBuff.value`) and `maxLevelBuff.value` to float before dividing. Nearby comments suggest `value` is already floating point: a zero max buff is said to give NaN or infinity, and the diff example uses 12.5 and 15. If so, the casts are only noise, and dropping them leaves both ratios unchanged. The key risk is if `value` were an integer type. Then the division would become integer division and the bars would snap to 0 or 1. So I still need to confirm the field's declared type before relying on this. The zero-divisor case stays as it is; this cleanup does not address it.

The same sweep covers the other mediators: the `as` cast, the fight timer, `sectorInfo.id` and the requirement values. I leave the explicit `(int)` truncation on the `diff` line alone, because that one changes the result. A test should feed known current, next and max buff values, including non-integer ones, and check that both progress values match the earlier results exactly.